The projected XAML classes, SetterBase among them, re-query the native object for their default interface on every member access. The object-reference property's getter computes a reference when the backing field is null but never stores it. Members such as IsSealed therefore pay a QueryInterface each call. The reference should be created once on first use and reused after that. The same fix is needed on every similar generated class.

Today the _objRef_Windows_UI_Xaml_ISetterBase getter returns field ?? CreateISetterBaseObjectReference(). When an instance is created without the init accessor being set, the field stays null. Each call, for example from IsSealed, builds a fresh WindowsRuntimeObjectReference. Nothing in the getter ever stores the result, so nothing caches it. The fix is to use ??= so the first computed reference is written into the backing field. The static factory references on the other classes already use ??= in this way. I also need CreateISetterBaseObjectReference itself to exist as a private instance method. It should return NativeObjectReference.As(typeof(ISetterBase).GUID). That matches the helpers I'm adding to DispatcherTimer, TwoPaneView, SymbolIconSource, RelativeSource, ItemIndexRange, PivotItem and CurrentChangingEventArgs, each under that class's existing helper name.

I'm not adding locking. Under a race two threads may each create a reference and one of them is dropped. Both point to the same native interface, so an occasional extra QueryInterface is an acceptable cost. When the init accessor does supply a value, ??= leaves it untouched. A test should call a member twice on one instance and check that the object reference is the same instance both times. It should also check that an init-supplied reference is still the one used.